The shared tutorial-stage and network-protocol definitions have been renamed to match the server's naming scheme. The garden bed entity still refers to the old stage, function and module names, so the project no longer builds against the new definitions. The bed should keep behaving exactly as before. Planting, boosting, collecting, moving and buying must still reach the server as the same operations. Each tutorial step tied to a bed action must still be confirmed at the same moment. Otherwise players who hit these steps early in the game could get stuck in the tutorial.

Right now the bed entity does two kinds of cross-module work with enum values. It builds a `BedMessage_Proto` in `PlantServerQuery`, `BoostServerQuery`, `CollectServerQuery`, `FinishMovingQueryToServer` and `BuyingQueryToServer`. Each sets `Function` to a `BedFunction` member such as `Plant` or `Boost`, then hands the message to `RPCDispatcher.Instance.SendDataMessage` with `Message.MessageModule.Bed`. Separately, the server-answer handlers call `TutorialManager.ActionConfirmedByServer` with `TutorialStageName` members like `ChoosePlantForBed`, `PlaceApiary`, `CollectThings`, `CollectHarvest` and `ChooseResIconPixie`.

The shared definitions now use server-style names. Module and function values are upper-case and prefixed (`MessageModule.BED`, `BedFunction.BED_PLANT` and so on). Tutorial stages carry a `Tutorial_` prefix, and most are named after the building they teach. The old identifiers are gone, so this file has to be brought in line. The zone, library and tea house entities need the same kind of rename, and the library and tea house `StructureState` values change too. I only need to keep this file consistent with them.

The function and module mapping is mostly mechanical: Plant, Collect, Move and Buy become `BED_PLANT`, `BED_COLLECT`, `BED_MOVE` and `BED_BUY`. The one non-obvious case is `Boost`, which becomes `BED_ACCELERATE`. The server calls the operation "accelerate", but I keep the client method names `BoostServerQuery` and `BoostProduction` as they are. Renaming the methods would spread the change to every caller for no behavioural gain.

The tutorial mapping needs more care, because the old names described what the UI asked for, not which bed action it was. After a successful plant, the answer handler confirms two stages in a row. `ChoosePlantForBed` maps to `Tutorial_BedPlant_1` and `PlaceApiary` to `Tutorial_BedPlant_2`. The second name looked odd in a bed handler, but it is clearly the second planting step. The harvest handler likewise confirms `Tutorial_BedCollectHarvest_1` then `_2` in place of `CollectHarvest` and `ChooseResIconPixie`. I keep the order of each pair exactly as it is, since the manager presumably advances through stages in sequence. `CollectThings` becomes `Tutorial_BedBoostGrowing`. It is confirmed in two places: when the growing timer reaches `TimeToFinish <= 0`, and in the boost server answer after `OSPSystem.AddPosition`. Both must use the new name, or the step would finish by only one of the two paths.

I could add a compatibility layer that maps old names onto new ones. That would keep two vocabularies alive and hide mismatches with the server. A straight rename keeps client and server identifiers identical, which makes protocol debugging easier. I am not changing message fields (`Id`, `TempId`, `Planterable`, `Position`, `Rotated`, `Type`), the debug log strings, or the block/unblock calls around these handlers.

A test should pin down that each query method sends the expected `BedFunction` value under the `BED` module, with `BoostServerQuery` in particular sending `BED_ACCELERATE`. It should also check that plant, harvest and boost answers each confirm the matching tutorial stages in order. That includes the timer-expiry path confirming `Tutorial_BedBoostGrowing`. Beyond that, I should still run through the tutorial flow once in a build, because a stage mapped to the wrong name would not fail to compile. It would just stall the tutorial.